The login URL built by LoginApi carries the user's password in its query string, so the password shows up wherever full request URLs are logged. The password should stay out of the URL and travel in the request body instead, as the Login page sends it.

Right now LoginApi formats BaseUrl with username, password and deviceId as query parameters, each passed through WebUtility.UrlEncode. The encoding keeps '&', '=' and '+' from breaking the query string. It does nothing about the real issue: the password is part of the URL, and URLs get logged in full. The fix is to drop the password parameter from the format string and keep only username and deviceId, still URL-encoded. The doc comment and the inline comment need updating to match.

I am leaving the method signature unchanged for now, so the password argument is accepted but not used here. Callers keep compiling, and the Login page can post the password in the body. I still need to check that the Login page and any other callers really put the password in the request body, and that the server reads it from there. A test should assert that the returned URL has no password parameter and that username and deviceId are still encoded correctly.